The data-store classes rely on a helper named only `CT` to get the session's SQL connection and current transaction. The same goes for two SQL-literal helpers, `gm` and `go`. Someone reading an import, login or permission routine can't tell what these do without going to find them. The helpers should have descriptive names that explain their purpose where they are called, and behaviour must not change.

`CT` takes a Session and returns the SqlConnection and SqlTransaction through out parameters. Every ADO.NET path goes through it: ImportTicket, Login, the user and group loading, SaveNewTicket, GetDataRange, the permission and role methods, and ChangePassword. According to its comment it needs a SqlConnection, and any other connection type ends in an exception when State is accessed. The name says none of this. I'm renaming it to GetConnectionAndTransaction. I'm also renaming `gm` to SqlGuidOrNull and `go` to SqlStringOrNull, because they render a role ID or a text value as a SQL literal or NULL. I'm doing a plain rename and not turning `CT` into something returning a tuple or a small struct. That keeps every call site and the out-parameter shape (`out var`, explicit types, nullable `SqlTransaction?`) exactly as it is, so the change stays mechanical and easy to review.

The helpers are used across several partial classes and files, so every call has to be updated together. A missed one would fail to compile rather than break quietly. Comments that mention the old names, such as the one about MERGE row shape, have to be updated too. I also need to check whether anything outside these classes calls `CT`. Existing tests of login, ticket import and role changes should pass without any edits, and that confirms the behaviour is unchanged.